Setting a category's settings container builds a merged dictionary of every sub-container across all master containers. The loop that follows then searches the masters again anyway. The existence check should work the same way and only decide whether any master already holds the category, without building a throwaway dictionary on every call.

Right now TrySetContainer flattens every master's SubSettingsContainers into one dictionary. It groups by key and keeps the first value, and the only thing it uses that dictionary for is a ContainsKey check on container.Category. Then the replacement loop scans _allMasterContainer a second time with its own ContainsKey filter. So the existence check and the update loop ask the same question in two different ways, and the grouping and first-value logic is work whose result nobody reads. I want to collect the masters that hold the category once, into a list. An empty list means the category doesn't exist, so I log the same error and return false. Otherwise I loop over that list.

Behaviour should stay the same. Failure happens exactly when no master has the key. A category held by both masters still gets replaced in both. A null container still throws when Category is read, now inside the Where predicate. I'm using ToList so the query isn't evaluated twice. A test should check the false return for an unknown category and replacement in both masters for a shared one.